The CSV export of BI comparison data writes column headers with their leading and trailing spaces intact. The mapping and the renamed table use trimmed names. The exported headers should match those trimmed names, so the CSV lines up with the rest of the comparison.

Right now the header row is built from dr_data.Tables[0].Columns. Each ColumnName is wrapped in quotes and any embedded double quotes are doubled. Only later does a loop trim every column.ColumnName in place. Because that trim runs after the CSV is built, a column like " Amount " shows up padded in the file but as "Amount" in the mapping and the renamed table. The existing comment even admits this. I could move the trimming loop ahead of CSV generation, but that reorders code inside separate try blocks, and there may be other uses in between that I would need to check. The smaller fix is to call Trim() inside the header projection, before Replace, and keep the later rename loop as it is.

I'll also rewrite the comment so it says the two places now agree. A test should feed in a column name with surrounding spaces and embedded quotes. It should check that the CSV header comes out trimmed and correctly escaped, and that it matches the renamed column. It should also check that a name made only of spaces becomes an empty quoted header.